When the PowerShell test script fails, the returned WSRunResult reports Failure but leaves ExitCode unset. The exit code only appears inside the Message text. Callers should be able to read the failing script's exit code directly. The spawned process should also be released once it finishes.

The method starts powershell.exe running pstest.ps1 with the worker service URL and progress URL. It waits with no timeout and then builds a WSRunResult. On the failure branch it sets RunResult to Failure and formats p.ExitCode into Message, but it never assigns wsr.ExitCode. A comment on that branch even points this out. Anything that checks ExitCode programmatically therefore sees a default value instead of the real code and would have to parse the message text. The Process object is also never disposed.

I'll assign wsr.ExitCode = p.ExitCode on the failure branch next to the Message. I'll also change the declaration to a using declaration so the Process handle is disposed when the method returns. The reads of ExitCode all happen after WaitForExit and before the method returns, so disposal does not get in the way. The using declaration needs C# 8, which the project probably targets; I should confirm that. I still need to check whether the success branch sets ExitCode. A test should run a script that exits nonzero and assert that both RunResult and ExitCode match.